The LogonFailureReason enum members have been renamed elsewhere to clearer names, so the login page's switch statements no longer match the enum. The page needs to pick up those names again, with unchanged behaviour: each failure reason keeps producing its current user-facing message or flag. That includes invalid credentials, disabled, locked or expired accounts, disallowed logon time, ambiguous username, expired password and a required password change.

The authentication page maps LogonFailureReason values to outcomes in two places. The first switch turns the reason into a message: invalid credentials go through BuildInvalidCredentialsErrorMessage, a locked account through BuildLockedAccountErrorMessage with the username, and the rest use fixed strings such as Strings.YouNotAllowedLogonTime and Strings.UsernameIsAmbiguous. The second switch sets passwordExpired or passwordMustBeChanged. The enum members now read InvalidCredentials, AccountLockedOut, LogonTimeIncorrect, UsernameIsAmbiguous and PasswordMustBeChanged. The old PasswordNotMatch, AccountLockOut, AccountLogonRestricted, AccountIsAmbiguous and PasswordMustChange names no longer resolve.

I rename the case labels one for one and leave every branch body as it is. I don't add aliases or obsolete members to the enum, because that would keep two names for each value. AccountDisabled, AccountExpired and PasswordExpired keep their names. The default branches stay as they are. Other callers of these enum members probably need the same rename, so I'll search the project for them. A test should drive each reason through the page and check that the right message or flag comes out, especially the locked-account message that uses the username.